When the player's aircraft carries more than two loaded missiles, the HUD reserves more weapon-control slots than it actually fills. The empty slots are null and later loops over the weapon controls hit them. The HUD should size its weapon controls to match the entries it really builds.

Today weaponCount adds the full LoadedMissiles.Length, so the weaponControls array has one slot per loaded missile. The construction code further down only creates missile controls for LoadedMissiles[0] and, when Length is greater than 1, LoadedMissiles[1]. With three or more missiles the extra slots stay null, and the foreach loops over weaponControls reach those nulls. The existing comment already describes this mismatch.

I could build a control for every missile instead, but the HUD lays out at most two missile entries. So I cap the count with Mathf.Min(Length, 2) and leave the construction as it is. Zero or one missile still counts the same as before, and a null LoadedMissiles is still skipped. I'll rewrite the comment so it states the matching rule instead of the bug. It's probably worth checking whether other code assumes one control per missile. A test should load three or more missiles and check that weaponControls has no null entries, and that chaff/flare and the other controls still land in their slots.